The disk-drive provider no longer compiles against the updated CIM class library, whose value enums and some of their members now have different names. The storage extent must build again and keep reporting exactly the same ExtentStatus codes to clients.

Today the extent sets ExtentStatus from disk.IsCreatable. A creatable disk gets StorageExtent.ExtentStatusValuesDefinition.SpareInUse, and any other disk gets NoneNotApplicable. Both values are cast to ushort. The library now exposes these as StorageExtent.ExtentStatusValue.SpareInUse and ExtentStatusValue.None, so I only swap the names and leave the mapping alone. The same rename runs through the sibling DiskDrive and pool files: health, operational, interconnect and pool-type values change there, and error codes move to CimStatus.NotFound.

I also move the Lorvito alias inside namespace Zenratec.Jalbedor.DiskDriveLite, as the other files do. My reason is probably that lookup through the enclosing namespaces can reach Zenratec.Lorvito before a file-level alias, which would bind Lorvito to that namespace instead of the alias. Declaring the alias inside the namespace makes it win. The globalns alias stays at the top.

A test should pin the numeric ExtentStatus for a creatable disk and for a non-creatable one. That proves the renamed members keep their underlying values.